ThemesController is hard to read because its code spells out full namespaces almost everywhere: the logger message types on every Logger.Log call, the logger and persister interfaces in the constructor, the icon-not-found exception and the TargetOrSource enum. This noise hides the real logic and does not match the sibling controllers, which are getting the same tidy-up. I want the file to use short type names, with the namespaces imported once at the top. Behaviour must not change at all: the same types, log levels, log messages and exceptions, and a clean build with no new ambiguity.

Right now nearly every catch block in ThemesController logs through Logger.Log(Common.Logger.LoggerMessageTypes.Error, null, null, null, e). A few other calls use the same full name with Info, Warning or Debug. The constructor takes DaemonComponents.Persistence.Persisters.Interfaces.Business.IUserDataPersister and Common.Logger.ILogger by their full names. The icon lookup in GetInitData catches Common.Files.IconNotFoundOnDrive. One log message builds its text as "theme:created" + Selbeto.Communication.TargetOrSource.Server. Nothing is wrong with what this code does. It is just noisy, and the other controllers are being cleaned up in the same way, for example by dropping System.IO.File, the fully qualified PersistenceException and the fully qualified message-body types.

My plan is to add using directives for Common.Logger and Selbeto.Communication and then shorten every reference. That covers LoggerMessageTypes, ILogger, TargetOrSource, IUserDataPersister and IconNotFoundOnDrive. The last two need namespaces that this file probably already imports among its earlier usings, DaemonComponents.Persistence.Persisters.Interfaces.Business and Common.Files. I still need to check that, because if either one is missing the short name will not compile. An alias for each type, or a static import of LoggerMessageTypes, would also work. Plain namespace usings match what the sibling files do, so I am choosing those.

The main risk is name ambiguity. Once Common.Logger and Selbeto.Communication are both imported, a short name like ILogger, Icon or TargetOrSource might resolve to a different type, or become ambiguous, if another imported namespace defines the same name. The file already uses Selbeto.Communication.Api.Common, DaemonComponents.Communication.Local, Selbeto.Data and Selbeto.Data.Enums. Importing Selbeto.Communication puts every type in it into scope, so I need to confirm that none of them shadows or clashes with a name used here, such as Icon or StatusFactory. If one does, the compiler will report an ambiguity or bind to the wrong type. A clean build with no new ambiguity errors is the real check. Where a clash does appear, I will keep the full name at that one spot.

The behaviour has to stay exactly the same. Every Logger.Log call keeps the same message type, the same null arguments, the same exception object and the same text. That includes "Already existing Theme", the warning about a missing Theme localUrn, and the two Debug messages after transaction.Execute(). The string concatenation with TargetOrSource.Server still produces the same text, and the catch order (InconsistentMessageException before Exception) does not move. The catch of IconNotFoundOnDrive has to keep binding to the same exception type. Otherwise the fallback that sets icon.Base64 and calls GetIconPath would silently stop running and the exception would escape instead.

Apart from the sibling controllers, nothing else needs to change. The constructor signature uses the same types under shorter names, so callers and dependency-injection registrations are unaffected. The base constructor call, which passes userDataPersister.PersistenceBackend and the other arguments, stays as it is. I will leave the mixed tabs and spaces in the delete-theme blocks alone so this cleanup stays focused.

Because this is a purely syntactic change, the build and the existing controller tests are the main safety net. If I add a test, it should pin the behaviour most likely to break quietly: when the icon file is missing from the drive, GetInitData still falls back to the stored Base64 and returns a usable icon path instead of failing. A check that error paths still raise PersistenceException and log at Error level would also help confirm the logger calls still use the same message types.